When a report is filtered by discharge status (any pTinhTrang value other than "2", which means all patients), the ravien parameter goes to PostgreSQL as text. It is compared against a numeric status, so the filtered queries fail or do not match as they should. This happens in every branch: the month-range queries, and both the timestamp and the date queries. Filtering by discharged or not-discharged should return the right rows in every branch, just as the unfiltered "2" case already does.

Right now each branch builds the SQL and creates a new NpgsqlCommand. Only when pTinhTrang is not "2" does it bind ravien. It binds it with AddWithValue and passes pTinhTrang, which is a string, so Npgsql infers a text parameter. Every other parameter on the same commands has an explicit NpgsqlDbType: tuthang and denthang are Numeric, the dates are Timestamp or Date, and the month/year values are Varchar. So ravien is the only loosely typed binding. It is also the only one whose inferred type is probably wrong for its column.

The ravien clause is appended only in the non-"2" case, and the column it is compared with is most likely numeric. PostgreSQL will not implicitly compare a numeric column with a text parameter. The typical result is an operator-does-not-exist error, or at best a comparison that depends on casting. That explains why the "all" case works and the filtered cases do not. The fix is to send a numeric value. I plan to parse pTinhTrang with decimal.Parse where it is bound. decimal maps to numeric in Npgsql, so the type lines up with the column and with how tuthang and denthang are already sent. I should still confirm the real column type in the SQL strings. If it turns out to be an integer type, decimal would still compare fine against it, but int would be a closer fit.

I could instead declare the parameter as NpgsqlDbType.Numeric, the way tuthang is declared, and keep assigning the string. That relies on Npgsql converting a string into a numeric parameter, and that is not dependable. Another option is a ::numeric cast inside the SQL text, but the SQL is assembled in several places and I would rather leave it alone. Parsing in C# keeps the change to one expression per binding. I also need to update the comment above the first binding, which currently says ravien is passed as the raw string, so that it says it is passed as a number.

The same binding appears six times, in two groups of three: month-range, timestamp and date. All six need the same change, or a filter would work in one report mode and fail in another. I will check the rest of the file, and probably sibling adapters, for other places that bind ravien from pTinhTrang as a string.

Edge cases: decimal.Parse throws on null, on an empty string, or on anything that is not a number. Today a bad value only shows up once the query runs. After this change it fails earlier, with a FormatException or ArgumentNullException. The callers probably pass "0", "1" or "2" from a combo box, so this should be fine, but I will check how pTinhTrang is filled. decimal.Parse also uses the current culture. For plain integers like these that does not matter, but if fractional values were possible, CultureInfo.InvariantCulture would be the safer choice. The "2" check stays a string comparison, so "2" with extra whitespace would skip that check and then parse as the number 2. I will leave that as it is.

For tests, I want to confirm three things against a real PostgreSQL instance. With pTinhTrang set to "0" and to "1", each of the three branches should run without a type error and return only rows with the matching status. With "2", the command should have no ravien parameter and should return all rows. A check on the parameter collection should also show ravien typed as numeric, not text.